The rounding helper and the rectangle-intersection routine work, but they are harder to read than they need to be. The rounding code is full of redundant casts, and the intersection code keeps its edge values in lists named `list` and `list2`, which don't say which axis each holds. Tidy both so a reader can follow them at a glance. Behaviour must stay exactly the same, since other code relies on these results.

The rounding helper rounds half away from zero. For positive `f` it floors `f + 0.5f`, and otherwise it ceils `f - 0.5f`. Each call wraps the float sum in an explicit `(double)` cast before passing it to `Math.Floor` or `Math.Ceiling`. That cast adds nothing: the float sum is computed in float either way and then converts implicitly to double for those calls. Dropping it leaves the same overload and the same value. I'm not changing the structure of the branches. Zero still takes the else branch and yields 0, and 2.5 and -2.5 still give 3 and -3. The `(int)` casts on the results stay, so any out-of-range behaviour is also unchanged.

In the intersection routine, the four vertical edges of `r1` and `r2` go into one list and the four horizontal edges into another. Both lists are sorted, and the middle two values of each become `outRect`. The logic is fine; only the names `list` and `list2` are opaque. I'm renaming them to `xEdges` and `yEdges` rather than reworking the routine into min/max comparisons. That keeps the existing comments about the sorted middle values accurate and keeps the risk near zero. The lists are locals, so nothing outside the routine needs to change. A test should pin the rounding of 2.5, -2.5, 0 and a non-half value, and check that spans 0..10 and 5..20 still produce 5..10 on both axes.